A popup closed with a scale-out lingers for the length of its close animation and keeps reacting to events. For example, after protecting a mine from its description popup, the mine refresh that follows makes the already-closed popup raise an alert. A closed popup should stop responding at the moment it is closed, so stray alerts and actions cannot come from popups the player has already dismissed.

Today RemovePopup takes the popup's modal collider away through RemoveItems. Then, if hasAction is set and the popup is active in the hierarchy, it starts TweenScale to zero and only destroys the popup after ACTION_TIME. For those 0.25 seconds the popup object and its listeners stay alive. In the mine case, closing MineDescPopup leads to the protection request, and that request refreshes the mines. The refresh arrives while the popup is still scaling out, and the popup answers it with an Alert. The real cause is that destruction is delayed. The animation itself is not the problem.

I'll make RemovePopup always destroy the popup at once, relying on the popup's OnDestroy to drop its observers. I should check that this holds for the popups involved. Delaying the tween while unhooking listeners early would mean per-popup work, so I'm not doing that. Any scale-out now belongs to the caller before it removes the popup; the doc comment will name ModuleManager.Hide for this, and I still need to confirm that it does. The hasAction parameter stays so existing callers still compile, but it no longer affects closing. ACTION_TIME remains for the open animation, and the class comments should say so. The test should protect a mine, wait until MineModel.farmList changes, and assert that no Alert(Clone) appears.